The crypto helper methods in the Console_SendList code use throwaway local names: the signing methods return a variable called document1, and the decrypt method returns an XmlDocument called node. These names hide what each method hands back, which makes the signing and decryption flow harder to follow and review. I want the locals named for what they hold. Behaviour must not change.

Each of these helpers follows the same shape. It calls signServer (signSOAPMessage with "CryptoPro_2012_256", or decryptSOAPMessage), gets back a string, loads that string into a fresh XmlDocument, and returns it. The two signing methods hold the loaded result in document1. The decrypt method calls it node, even though it is a whole XmlDocument and not a node. Neither name tells a reader that the returned value is the signed or decrypted document. In the decrypt method there is also a string local called document, which makes node even more confusing next to it.

I am renaming only. In both signing methods document1 becomes signedDocument, and in the decrypt method node becomes decryptedDocument. The names are method-local, so callers see nothing different. The calls to signServer, their arguments and the LoadXml/return order all stay the same. I considered reusing the incoming parameter name in the first method, but document is already the input there, so a distinct name reads better. The same kind of cleanup is happening in the request-sending code (pop and res become requestName) and in the reply handler (the xx temp goes away), so naming stays consistent across files. No new test is needed because behaviour is unchanged; a successful build and an unchanged round trip through the sign and decrypt paths are enough.